The host's typed `press` command lets a test do things no player can. It can call any method of the store and cloud component, even though no button reaches those callbacks. It can also type text into the cheat field while that field is still hidden. Separately, `press OBJECT.member value` only reaches public fields. A drag such as moving a scroll view's content has to be faked by changing the scene from the test, and there is no way to read a member back. The host should refuse both kinds of input, reach properties as well as fields, and print a member when no value is given.

Today `Press` looks up the named method on the N-th scene component of the type and invokes it with the argument parsed to the first parameter's type. It does this whether or not a player could ever trigger that call. For example, `press GameBillings.GameBeenPurchased` runs a store callback directly. `press CheatCode.InsertCheatCode …` types text into a field whose object may not be active at all. `SetWidget` walks the components of the object named OBJECT and sets only a public field called `member`. So a drag on `content.anchoredPosition`, which is a property, cannot be expressed. The rotation test therefore writes to the RectTransform itself and then presses `ValueChanged`. With no value, `Parse` is just handed null.

I'll make `Press` answer "No Type.Method" for any member of `GameBillings`, the same message as an unknown method, since none of them is a button. A per-method allowlist would invite drift, and the whole component is callbacks. For hidden text fields, a small check is enough. If the parameter or member type is `string`, an argument is given, and the component's object is not `activeInHierarchy`, print that it is hidden and do nothing. I'm limiting this to strings on purpose. Ticks and slider values are what the host exists to drive, and only typing needs a visible field. When the argument is null, the check stays out of the way, so a plain `press` of a string-taking method behaves as before.

`SetWidget` will try `GetField` first and then `GetProperty`, skipping components that have neither. With no argument it prints "OBJECT.member: value". Otherwise it runs the hidden check and sets the field or property. It stops at the first component that has the member, and keeps the "No … in the scene" message when none does. Preferring the field keeps current commands unchanged. Setting a read-only property would still throw. That is probably acceptable, because reads are the new use for such members. The doc comments at the top and on `SetWidget` need the new `OBJECT.member [value]` form.

The tests should pin down several things. Pressing the cheat field's insert method before the field opens, followed by `press GameBillings.GameBeenPurchased`, leaves `IsGamePurchased` false. The rotation test should move the content through `press content.anchoredPosition (90,0)` and check that the marble turns. It should also read `press Player.rotation` and expect exactly "Player.rotation: " plus the rotation and a newline.